Comments in the application-list control's property getters explain their default values by referring to "062's AllApplication" and "062's AppList". Readers cannot tell what "062" means. The comments should name the namespace that actually defines these enum types, so the defaults can be traced to their source.

Two ViewState-backed getters fall back to defaults when nothing usable is stored. The application-type getter defaults to AppType.AllApplication, the filter's own default. The list-type getter defaults to AppListType.AppList, which sends an unset control down the custom-list path with its archive-limit checks. Both comments credit these members to "062", an unclear label that does not help anyone find where AppType and AppListType are defined. The types come from Common.Definition, so I will name that in both comments. Behaviour stays the same: the defaults, the null and type checks on ViewState, and the return values are not touched.

The same "062's AppType" wording appears in another control's comment about option values matching AppType member names. I will change it there too so the wording matches. This is a comment-only edit, so no test is needed. I should search the project for any other leftover "062" references.